Reading the stored profile JSON keeps its own copy of the field mapping: key names, the null handling for the emailAllowed and smsAllowed flags, and so on. It can drift from how the live profile reply is read. The stored profile should be read exactly as the reply is, so the two never disagree.

Today Parse(string json) builds a JObject and pulls each field itself. It reads firstName, lastName, jobTitle, companyName, phone and email. EmailAllowed and SmsAllowed are true only when their tokens are present and non-empty and BoolValue says true. The class already has Set(ProfileModel), which copies from the model that reads the profile reply. That means the mapping lives in two places. If ProfileModel ever changes a key or a default, the stored copy quietly reads something different.

Rather than pulling the mapping out into a shared helper, I'll have Parse build a ProfileModel, call its Set(json), and then pass it to our own Set. That way the reply's mapping is the only one. I still need to check that ProfileModel reads the same keys and treats a missing or empty allowed flag as false, or stored profiles will change meaning. A test should round-trip stored JSON, including cases where the flags are absent or null, and confirm every property comes out as before.